The validation messages for oversized field values always say the limit is in "lakhs", even when the IsCRILCValueActual setting is on and values are reported as actual rupee amounts. In actual mode the check compares against a much larger threshold, but the message still shows that big number followed by "lakhs", which misstates the limit by a large factor and confuses users fixing their data. Both maximum-value checks should name the unit that matches the active mode: "lakhs" in the default mode, "rupees" when actual values are configured.

Two places in this validation code build a "Field Value should not be greater than …" description. Each starts with a default threshold, 1000000 in the first check and 100000000 in the second. When Convert.ToBoolean on the IsCRILCValueActual app setting is true, each switches to a larger threshold, 100000000000 and 10000000000000. The description then formats the threshold with "#,##0" and always appends the literal " lakhs. ". So in actual mode the number is right but the unit is wrong. A reader sees something like a hundred billion "lakhs", which is far from the real ceiling in rupees.

The simplest fix that matches the existing structure is to keep a unit string next to each threshold. It defaults to " lakhs" and is set to " rupees" inside the same IsCRILCValueActual branch that raises the threshold. The description then uses it in place of the hard-coded word. I considered reading the setting again when the message is built, or rescaling the number back to lakhs. Setting the unit where the threshold is chosen keeps the two from drifting apart. Rescaling would also change the displayed value, which is not what's asked.

The period and the space before PrimaryExcelColumn have to stay, so I append ". " after the unit. The variables are scoped inside each block, so both can be named ThresholdUnit without clashing. I'll still check that nothing else in the scope already declares that name. The second block spells its threshold FieldTreshold; I'll leave that name alone. Tests should cover both checks in both modes. With the setting false or missing, the message should keep its current text ending in "lakhs". With the setting true, it should show the larger threshold followed by "rupees". The comparison logic stays the same.